Negative readings from the oscillation data decoder come out off by one: bytes FF FF decode as -0 instead of -1, and FE FF as -1 instead of -2. Separately, the data collector process's exit handler never fires and the finished process is never released. Both need fixing so the values and the collector's lifecycle are trustworthy.

The byte decoder spots a negative value from the top bit of the most significant byte, inverts every byte, accumulates the result and then negates it. That is ones' complement, not two's complement, so every negative value is one too high and an all-ones input gives -0. The fix is to negate and subtract one. That equals inverting, adding one and negating, but it avoids touching the accumulation loop and any carry across bytes. The comment has to be corrected too. A test should pin FF FF to -1, FE FF to -2, and check that positive values are unchanged.

The collector process subscribes to Exited, but a Process only raises that event when EnableRaisingEvents is set. So DataCollectorProcessExited probably never runs today, and I set the flag before Start. In the cleanup path for a process that has exited, the handler is detached and the reference set to null, but the Process is never disposed, so its handle leaks. I dispose it before dropping the reference.